On the asset depreciation calculation form, pressing F2 while a depreciation run or a delete is still in progress starts a second run. That run works from the filter the first one is using. The buttons are already disabled during a run, and F2 should respect that. It should do nothing until the run finishes, so that two runs never overlap on the same filter and card range.

The form's KeyDown handler probably sends F2 straight to btnOk_Click. btnOk_Click checks only CheacShart() before calling FetchReportFilter(axFil) and starting the run. While a run or a delete is in progress, btnOk and btnDeleteMohasebe are kept disabled. That stops mouse clicks but not the direct call from the key handler. A second F2 therefore refills axFil while the first run may still be reading it. I want the handler to refuse to start whenever the button is in its blocked state. I'll guard on btnOk.CheckRoleClick ahead of CheacShart(). That property is on the button control itself, so it probably covers both the disabled state and the role check. I still need to confirm what CheckRoleClick covers, and that it is false whenever Enabled is false. I'm putting the guard inside btnOk_Click rather than in KeyDown, so that any other path that calls the handler directly is covered too.

The test should show the form and set the date range and a card code ("9155"). It then disables btnOk and btnDeleteMohasebe the way a run does, and invokes frmAmvalMohasebeEstehlak_KeyDown with F2. The test should check two things. No message box is shown, which means CheacShart did not run or did not complain. And axFil.AzAmvalCartDaraei.CodeCartGaranti is still 0, which means FetchReportFilter never copied the form's fields into the filter.